The check-up screen reads the answer bubbles by copying small spots of the screen on every timer tick. If the window is moved partly off the screen, Mono's screen copy throws on the first spot that falls outside. The tick handler then stops part way, and the program may not go on cleanly. The spots are also worked out by adding a fixed Windows frame size to the form's position, so they miss the bubbles on a window with no frame. Wanted: moving the window off the screen and back does no harm, and a sheet marked afterwards is still scored and stored correctly.

Today Timer1_Tick builds each bubble's screen spot from the form's Location, adds the Locations up the parent chain, then adds a fixed 8 and 31 for a Windows frame. It then copies that spot from the screen. Nothing checks that the spot is on the desktop. On Windows an off-screen copy just gives black, but under Mono it throws and logs an X error. The handler stops at that call, and the remaining snapshots keep what they held from the previous tick. The tests mirror this: the private Spot helper in CheckUpTests copies the same arithmetic so that the sheet window paints its marks where Timer1 will look, not where the bubbles actually are. That only works because both sides share the same wrong offset under Xvfb, where there is no window manager and so no frame.

I'll fix the offset in the form instead of in every test. Form21 can shadow Location with a private read-only property that returns PointToScreen(Point.Empty) minus (8, 31). That way all the existing reads, which add 8 and 31 back, land on the form's inside as it really stands on the screen, with any frame or none. I prefer this to editing the long chain of 195 reads one by one. It keeps the handler's arithmetic as it is and touches a single place. The comment in the handler that describes Me.Location needs to say what it now means.

For the off-screen case, the handler first checks that TableLayoutPanel2's rectangle on the screen lies within SystemInformation.VirtualScreen, and exits the tick if it doesn't. So nothing is read while the bubbles aren't all visible. The form can still move during a tick, so a copy can throw anyway. On Error Resume Next passes over such a copy rather than abandoning the rest. One edge case follows from this: a snapshot that is never read keeps what it held. At first that is black, which the scoring takes as marked, the same as Windows' black for an off-screen spot. The summary comment should say this plainly instead of claiming the handler stops at a throwing call.

With real positions on the form side, the test helper Spot is no longer right and goes away. Sheet paints each mark at b.PointToScreen(Point.Empty), which is where the bubble actually is. The comment on OpenCheckUp should stop naming Mono's throwing copy as the reason the form is put at the top left. The simpler reason is that a bubble off the screen can't be read.

The test should pin down the original complaint. In CheckUpScoresTheMarkedSheetAndStoresTheExam I move the opened check-up form to (900, 300), which is probably partly off the Xvfb screen. Then I pump the UI for a while (500), so Timer1 ticks with bubbles off the screen, and move the form back to Point.Empty. After that the existing sheet, button click and stored-exam checks must still pass. That shows the handler survived the off-screen ticks and reads the right spots afterwards.